The emailQ manager window misbehaves when the emailQ service is missing or misbehaving. If the service is not installed, the window can still try to run in service mode, and choosing service mode does not reliably start the engine in-process instead. A service that never reaches Running or Stopped freezes the window forever. Declining a restart after Apply leaves the window believing the new mode is active. The status timers act off the UI thread, and the scan frequency box accepts negative numbers. The panel should fall back cleanly, never hang, and reflect the real mode.

Both System.Timers.Timer instances, m_oTimer and m_oRefreshTimer, raise Elapsed on a thread-pool thread. Their handlers, CheckSystemTimer and CheckRefreshTimer, probably update controls on the form, so they are touching WinForms objects from the wrong thread. I will set SynchronizingObject to the form on both timers so Elapsed is marshalled to the window's thread. This is simpler than adding Invoke calls to every handler.

In the constructor, CheckServiceInstalled is called and its result is thrown away. When settings say run as service but the service does not exist, StartUp still takes the service path. I will check the result there: when the service is missing, clear chkRunAsService and m_bRunAsService before StartUp runs. StartServiceMode has a similar gap. It falls back only when the service is missing and the box is ticked. When the service is missing and the box is clear, it drops into the else branch and works the ServiceController against a service that does not exist. Even when it does fall back, it shows the message and saves settings, but it never starts the in-process engine. I will make a missing service alone trigger the fallback and have it return StartApplicationMode(). That way the caller gets a running engine and a truthful result.

The start and stop loops poll every 100 ms until Status equals Running or Stopped, with no limit. A service that crashes during start settles in Stopped and never becomes Running, so the UI thread spins forever. The same happens to a stop that stalls. I will loop only while the status is StartPending or StopPending, and give up after 30 seconds. If the final status is not the one wanted, I throw an InvalidOperationException naming the status. The existing catch blocks already report failures, so that path gets reused rather than duplicated. One edge case: a service that leaves the pending state into something unexpected, such as Paused, now also ends the loop and is reported as a failure.

In one of the start handlers, the catch block sets lblStatus from m_oServiceController.Status. When the exception came from the controller itself, for example because the service is not installed, reading Status can throw again inside the catch. I will show "Unknown" there instead.

btnApply_Click calls SaveSettings first. That probably copies the checkbox into m_bRunAsService, so if the user declines the restart, the flag names a mode that is not running, and SetRunningModeText shows it. I will capture m_bRunAsService before saving and restore it in both decline branches. The saved settings keep the new choice for the next start. The scan frequency validation only checks that the text parses as an Int32, so a negative number passes. I will reject negatives by throwing a FormatException into the existing catch. I cannot enforce the 15 minimum, because validation runs on each keystroke and "3" is the start of "30". Zero stays allowed, since the engine then uses 60.

Tests should pin down several things. With the service absent, the window starts in application mode with the box cleared. StartServiceMode with no service starts the engine regardless of the checkbox. A service that fails to start or stop ends the wait and produces the error message instead of hanging. Declining the restart keeps the old mode text. "-1" is rejected while "0" and "3" are accepted. Timer handlers should run on the UI thread.